The colour helpers in RDGlobal each build a Color or Color32 into a throwaway local and then return it on the next line. This adds noise with no purpose. The same pattern of pointless temporaries appears elsewhere in the project, and we want it cleaned up. These functions should be tidied so each one simply returns its result, with exactly the same colours produced as today.

Color_DarkenLight (both the Color and Color32 overloads), Color_Alpha and Color_Random all declare a `temp` variable, assign a newly constructed colour to it and return it straight away. The variable is never read again, so it adds lines without adding meaning. I'll return the constructed value directly. Everything else stays as it is: the unclamped channel multiplication with alpha forced to 1 in the Color overloads, the amount/255 alpha in Color_Alpha, and the Mathf.Clamp to 0–255 with byte casts and alpha 255 in the Color32 overload. The existing comments still describe the behaviour accurately. Color_Random still does the same thing as Color_DarkenLight and is not random at all. I'm leaving that alone because this pass is a cleanup only and must not change behaviour.

This is the same kind of tidy-up going into iOSBridge, ScreenShot and BlackDot: dropping redundant locals, a no-op divisor and a redundant int cast. Callers are unaffected because no signatures change. A test only needs to confirm identical outputs. The Color overloads should still exceed 1 when amount is greater than 1. Color_Alpha with 128 should still give about 0.5 alpha. The Color32 overload should still clamp at 255 with large amounts and at 0 with negative ones.